Server response checks in the multiplayer room flow compare the `res` field against a bare literal 0 to decide success. Readers have to know that 0 means success, and the convention is spread across files. The goal is checks whose meaning is clear on sight and consistent everywhere.

The room window reads `jsonMultiRoom_.res` in two places. The first is right after the request completes, where a nonzero result builds an `inputResult_` that sends the player to `SimHomeWindow`. The second is a later step that calls `Done` with the same home-window transition. Both test `res != 0`. The same bare-zero check appears in the login, debug registration, restore and Facebook linking sequences. So this is a readability and consistency issue, not a behaviour bug. I am using the shared named success code, `CommonResCode.SUCCESS`, in every one of these checks, not a local constant per file. That keeps one definition of "success."

The constant has to equal 0 and be comparable with `res`. Otherwise the redirect-home logic flips, and every error sends the player back or nothing does. That needs a look at how `CommonResCode` and `res` are declared. A test should pin down that a zero result stays in the room, and that any nonzero result, expired room included, returns home at both decision points.